Across the codebase there are casts that do nothing, such as `as AssetModule` after a generic `AddComponent<T>()` and `as GameObject` after a generic `Instantiate`. They clutter the code and hide what the types really are. The wanted outcome is the same behaviour with these casts gone.

In this file, the fallback getters for the asset and data modules call `GetApp().gameObject.AddComponent<AssetModule>()` and `AddComponent<DataModule>()`, then cast the result with `as` to the same type. The generic `AddComponent<T>` already returns `T`, so the cast is an identity conversion. It cannot fail and cannot yield null. Dropping it leaves the assignment, the `StartCoroutine(assetModule.Initialize())` call and `Initialize2(false)` exactly as they are. A more thorough option would be to rework how these modules are created, but this is a cleanup pass, so I keep each edit to deleting the cast only.

The same cleanup runs through other files. There are generic `Instantiate` results, numeric widenings in the hp mask and a `UnityEngine.Object` cast in a null check. That last one needs care. Removing the cast keeps Unity's overloaded equality only if `dataModule` is statically typed as a Unity object, which it probably is. Where an explicit `(int)` or enum cast goes, I still need to check that the target parameter type accepts the value without it. There is no behaviour to test here. A clean compile and the existing module startup are enough.